When content is loaded from a binary file, the deserializer builds whatever types the stream names, not just what our save routine writes. A crafted or unrelated binary file can make the load create arbitrary objects. Loading should accept only the ESI content types, strings, primitives and arrays of them, and should fail with a clear error for any other type.

Right now LoadContent creates a plain BinaryFormatter and casts the result of Deserialize to EtherCATInfo. The cast only happens after the whole object graph is built, so it does nothing to limit which types get instantiated. The fix is a SerializationBinder attached to the formatter, so every type name is checked before it is resolved. I resolve the name either in the assembly that holds EtherCATInfo, when the short assembly names match, or in the core library otherwise. I unwrap element types so arrays, including nested ones, are judged by their element. I allow primitives, string, object, and types from the ESI assembly in EtherCATInfo's namespace. Anything else, or a name that fails to resolve, throws a SerializationException that names the type.

Types that are not primitive, such as DateTime, decimal, or generic collections, would now be rejected. I still need to check that the generated classes use none of these, or existing saved files will stop loading. The tests should cover a round trip through SaveContent and LoadContent that still succeeds, and a stream that contains a type outside the allowed set, which must throw a SerializationException.